The BR DC supply driver misreports state and loses track of replies on the serial line. If connecting fails, the port stays open. Switching the output on or off reports success and flips PowerOn even when the supply never answers. The channel status shows CC/CV from a register that actually holds the remote/local switch. Replies that arrive late or in pieces can be read as the answer to a later request. Failures should reach the caller, PowerOn should change only when the supply confirms, and the status should show whether the output is on or in standby.

Today ReadWithTimeoutAsync starts a BaseStream.BeginRead and waits on it with a linked timeout. BeginRead completes on the first bytes that arrive, not after the requested count, so a reply that comes in two chunks is returned short. When the timeout fires, the read is still pending and can consume the next request's reply. Every request, whether a register read, a single write or a multiple write, goes through this helper. That explains the lost and mismatched replies, and in the worst case it shifts every later exchange by one.

I want to replace it with a loop that takes only what BytesToRead says is already buffered and keeps going until count bytes have arrived. It sleeps in short Task.Delay steps on the linked token between checks. Nothing is left pending after a timeout, and a split reply gets put back together. Cancellation still comes out as TimeoutException, the same as before. As a second guard, each request calls DiscardInBuffer before it writes its frame. That way, leftover bytes from a reply that missed its timeout are not taken as the answer to the new request. ReadRegistersAsync should ask for exactly 5 + count * 2 bytes, not up to 256. It should also pass CancellationToken.None, so a poll cancelled by DisconnectAsync finishes its read and leaves nothing half-read for the power-off and local-mode frames. I'll update the DisconnectAsync comment to say those frames wait on the serial lock behind that poll. One result is that a reply shorter than requested, such as a short exception reply, now ends in a timeout after the full wait and no longer comes back as a partial count. The read < 5 check then mostly goes unused, which I'm fine with for now.

TogglePowerAsync sets _powerOn before it writes and returns the write task without looking at its result. I'll make it async, await WriteSingleRegisterAsync, and throw an IOException naming on or off when the write is not acknowledged. _powerOn changes only after a successful acknowledgement. Callers that fired and forgot this before will now see exceptions, so the UI call sites probably need a look.

In ConnectAsync, the catch logs and rethrows but leaves the port open and the connected flag wherever it was. I'll close, dispose and null _serialPort and clear _isConnected before rethrowing. The null-conditional calls cover a failure that happens before the port was even created.

The poll loop reads six registers from 0x001D and treats index 5 == 1 as constant current. Index 5 is really the remote/local mode switch, and index 4 is the output status. So the status should come from values[4] == 1 and show "OUTPUT" or "STANDBY" in place of "CC"/"CV". Anything that compares against the old strings will need updating, and the existing integration test has to wait for the new values.

The tests need to pin down several things. With no supply answering, ConnectAsync throws and IsConnected is false. When the simulated supply stops answering after connect, TogglePowerAsync(true) throws and PowerOn stays false. The happy path still writes register 0x1B and shows OUTPUT, then STANDBY with zero voltage. The fake supply line needs a way to stop and resume answering, and when it resumes, the bytes sent while it was off should be dropped. That would also let a test check that a late reply does not get mistaken for the answer to the next request.